Mail spawned in the house-mail branch of the spawner does not get marked as house mail. Another object, mailW, gets the flag set instead of the mail that was just instantiated. Each newly spawned piece of house mail should carry the house-mail flag on its own MailController, so that it behaves as house mail.

In this branch, the spawner picks a random prefab from usableMail and instantiates it at spawnX/spawnY using mailW's rotation. It then sets houseMail = true on mailW's MailController. The instance it just created never gets the flag. Because mailW is probably a prefab or a shared reference, writing to it repeatedly does nothing useful and may even change the asset itself. The real cause is that the return value of Instantiate is thrown away.

The fix is to take the object Instantiate returns and set houseMail on that instance's MailController. Chaining GetComponent straight onto the call keeps the line short. Storing the result in a local would work just as well. This assumes every prefab in usableMail has a MailController, and that should be checked. The comment and the interval logic that follow are left unchanged. A test should spawn via this branch and confirm that the new instance has houseMail true while mailW's flag is untouched.